The pointer-vector helpers in Module1 are full of functions that copy a value into a local named `ptr` or `result` and then return that local on the next line. Examples are the Get…Arg/Get…Ptr pass-throughs, the iterator dereferences, the tree-backed map and set accessors, and the Move…Range/Allocate… helpers. This two-line pattern hides the fact that each function just forwards a value, and it makes the file longer and noisier to review. Each of these functions should return its expression directly. Behaviour must stay exactly the same, including return types, casts and marshalling attributes.

Right now each of these helpers has the same shape. It declares a local of the return type, assigns it once, and returns it straight away. In GetTransferFieldDataArg and its siblings the local is just the incoming pointer. In DerefIdentificationFieldIterator and DerefOiIdentificationFieldIterator it is `*_It`. In the map and set accessors, such as GetBankStatementKeyAnalysisData, GetPostingSessionCount and IsIdentificationSetEmpty, it is the result of a tree call on the map pointer cast to the tree type. In the Move…Range helpers it is the result of the matching UninitializedMove… call. In the Allocate… helpers it is the result of AllocateRaw(ComputeWideByteCount(_Count)) cast to the element pointer type. None of these locals is read twice, changed, or used for anything but the return.

So the cost is readability, not correctness. A reader has to check each local to be sure nothing happens between the assignment and the return. Across dozens of near-identical wrappers, that hides the one question that matters: what does each function actually forward? The same pattern runs through related Module1 partials, such as the vector count helpers, UninitializedMove…, PlacementNew, CopyMemory and the comparison helpers. I am tidying those in the same pass so the style is consistent.

I am replacing each body with a single return of the original expression, written exactly as it was. That means I keep the casts as they are, for example `(KeyAnalysisTree*)map` and the `(TransferFieldData**)` cast on AllocateRaw, instead of touching them. I considered going further: removing the pure pass-through Get…Arg/Get…Ptr functions and inlining them at call sites, or turning the accessors into expression-bodied members. I decided against both for now. Removing functions changes the surface that other partial files call into, and I would have to go through every caller. Expression bodies would restyle the whole file. Returning directly is the smallest change that removes the noise and keeps every signature.

The edge cases are about making sure meaning does not shift. The `[return: MarshalAs(UnmanagedType.U1)]` attribute on the bool-returning Is…Empty helpers must stay, because it controls how the bool is marshalled. Returning the call result directly does not change the bool value. The order of evaluation is the same, because each original body had exactly one expression. In the Move…Range helpers, GetTransferFieldAllocator(vector) and its siblings are still evaluated as arguments, in the same argument position. In the Allocate… helpers, the `allocator` parameter was already unused, and it stays unused. I am not changing how the byte count is computed. The Deallocate… and Construct… helpers return void and do not follow this pattern, so I leave them alone.

Nothing outside these bodies has to change. Names, parameters and return types stay the same, so callers in the other partial files are unaffected. I still need to look over any remaining wrappers of the same shape in files outside this pass, so the codebase does not end up half-converted.

Testing should pin down that behaviour is the same, not the style. The pass-through functions should return the exact pointer they receive. The dereference helpers should return the pointed-to value. The count and empty accessors should agree with the tree-level size and emptiness functions for an empty and a non-empty container. The Move…Range helpers should return the destination pointer advanced by the number of elements moved. A build with no new warnings, plus the existing tests, should cover the rest.